On the comic screen (level 1), every click made while the fade to the next level is already running starts another transition. Each one saves a new level and advances the comic index again. The result is skipped comics and overlapping fades. A click made during the fade should be ignored, so that only the first click counts.

Today the Update of WebInterface checks only Input.GetMouseButtonUp(0) while loadedLevel is 1. Each release does two things. It calls PersistentGameData.NewLevelSave with the levelAfterComic of the current comic and comic+1. It also adds a fresh FadeOut component to the gameObject. If the player clicks twice before the fade finishes, the save runs twice, the comic index moves past one comic, and two FadeOut components fight over the transition.

The simplest marker of a transition in progress is the FadeOut component itself. So I gate the click on GetComponent<FadeOut>() == null rather than adding a separate bool that could drift out of sync. The same guard goes into ThanksForPlaying's tap handling, which also adds a FadeOut to switch to level 0 and has the same repeat-tap issue. This guard probably relies on the FadeOut staying attached until the level actually loads; I still need to check that. A test should show that two quick clicks advance the comic index only once and leave a single FadeOut component.